The room sync calls to the Veldaria service use a web service address that is written out literally at each call site, once for the endpoint and again for the binding. Different files use different hardcoded addresses, so sites can end up talking to different hosts. Changing the host means editing code and rebuilding. Every room sync call should use one address that can be changed in a single place, so the service location can be corrected or moved without touching each call site.

In this file, two places build a VeldariaSyncSoapClient, at about line 266 and line 557. Each one first calls InternetSettings.ApplyInternetSettings. Then it builds an EndpointAddress from a literal URL and passes the same literal again to thisAppBase.GetBinding. Other files do the same thing with different literals, so there is no single source of truth. The endpoint and the binding could also drift apart if someone edits only one of them.

I plan to replace both literals at each site with a call to a shared GetVeldariaUrl() helper. Endpoint and binding then always get the same value. I am keeping the per-call construction, with ApplyInternetSettings still running before the client is created. The comment there notes that ordering matters, so I won't cache a client or an address. Where GetVeldariaUrl() is defined, and what it falls back to when nothing is configured, still needs a check. An empty or malformed value would make EndpointAddress throw inside the existing try block.

The generated proxy types now live under AppBase.VeldariaSync instead of DalroBex.VeldariaSync, and other files are being switched to that namespace. This file already imports AppBase.VeldariaSync. The PmsAbstract.OperaIntervals import looks unused here, so I'll remove it, but I should confirm the build still passes. A test should pin down that both sync paths build their client with an endpoint equal to the configured URL, and that changing the setting changes the address used.